In the bag window, the detail panel keeps text from the previously selected entry. If I select the coin pouch and then a ruby, leftover pouch text can still be visible on the gem's page, so the panel mixes two items. Each kind of entry (plain item, gem, equipment) should show only its own details, and everything belonging to the previous selection should be hidden when the selection changes. The bag tests that read the equipment's type, level, attack value and first socket must keep passing once the panel is arranged that way.

Right now the equipment fields in the bag window, m_EquipType, m_EquipLevel, m_EquipAtt1Value and the Gem1 socket, are direct children of BagWindow. That is how the break-up and steel tests reach them: they show "BagWindow/m_EquipType" and click "BagWindow/Gem1". Because these labels sit loose in the window, probably each one has to be switched on or off on its own when the selection changes. Missing one leaves stale text behind, which is the leak seen when going from the pouch to the ruby.

My fix is to group all the equipment detail widgets under one parent, m_EquipRoot, inside BagWindow, so the window can hide or show the whole equipment page in one step. I could instead keep the flat layout and clear every label's text on each selection. But that depends on remembering every field, and every field added later, which is the same weakness that causes the bug. One root per page is simpler to keep right. The window's code that fills these fields and toggles the pages still needs a look, to make sure it uses the new root and resolves the children under it.

Moving the widgets changes their paths, so in this test file the equipment lookups need the extra m_EquipRoot step: the type and break-up check on item 6001, the "Level 1" wait, the attack value of "5", and the click on the first socket, which opens ItemPathWindow. The assertions themselves stay the same, and so does the dialog's yes-button path under MsgDisplay. The break-up button, onekeyDecompose, stays a direct child of BagWindow, since it is not part of the equipment page.

The gem test's new checks cover the bug itself. It selects the pouch, waits for m_ItemName to read "Coin pouch", then selects the ruby, waits for "Ruby", and asserts that no active label in BagWindow still reads "Coin pouch". Labels inside a BagSlotItem are excluded, because the pouch's own slot in the grid may rightly keep its name. Together, these tests check that the equipment page still fills in and opens from its new place, and that switching pages leaves nothing behind.